After a player respawns, the round-trip time shared through the player's network object can stay unwritten. The new player object has no value until the ping moves by 5 ms or more. Other clients then compensate lag with a missing value. Each new player object should get the current RTT right away, and small jitter should still be filtered.

ShareRtt keeps one static lastRtt and returns early when a value has been written and the new reading is within 5 ms of it. The filter does not care which Player the value went to. When the player dies and respawns, Valheim creates a new Player with a new ZDO, but lastRtt still holds the value from the old body. If the ping stays steady, nothing is ever written to the new ZDO. Resetting lastRtt to -1 on respawn would need a hook into the spawn path. I would rather record the Player that lastRtt was written for, in rttFor, and let the filter apply only when p is that same object.

rttFor must be set only after a successful write, together with lastRtt. If the new body's view is invalid or not yet owned, a later tick then tries again. A test should cover three cases. A steady RTT of 80 written once, followed by a new Player object, still writes 80 to that player. A reading of 83 for the same player is skipped. A reading of 86 is written.